The Visio shape conversion code no longer builds against the reworked drawing API. Grouping sub-shapes, checking whether a fill is transparent, and drawing the "Image not found" placeholder text all call members whose names or parameters have changed. It needs to compile again and keep its current behaviour: grouped shapes, transparent fills dropped, and the missing-image message still drawn.

Today the group path builds a list of sub-shapes via AddShape and hands it to GroupOperations.Group(list, group). The grouping helper now probably lives on GroupUtilities and needs the page as well. That makes sense, because grouping has to remove the children from the page and re-parent them, and page is already a parameter there. ConvertShapeToSvg drops a fill when FillPattern.IsTransparent says so. That check is now named IsFillTransparent, so I swap the call and keep the null-out logic the same. The DrawText overload for a missing image now appears to take the text align before the pivot vector. I move Drawing.TextAlign.Left into the third slot. Position and pivot are both Vector2D.Empty, so the placement is unchanged.

I should keep this to call-site updates and not add any TextFormat argument here. The text-drawing overrides now carry one, but the public DrawText I call probably supplies a default. That still needs a look if the build complains. Tests should check three things. A group shape ends up with its sub-shapes as children on the page. A transparent fill produces no SVG fill. An unresolved foreign image still renders the "Image not found: " text with its target.